The DZDPN 2.0 message helper can read an envelope from XML, but it cannot turn one back into XML text. The new VREP submit and poll calls need to send or return DZDPN messages as XML under the DZDPN 2.0 namespace. Callers sometimes already hold the XML text, and that text should be passed on unchanged.

Today the DZDPN helper class only goes one way. It loads the XML into an XmlDocument, takes the namespace from the document element, and calls GEhpnCommon.oDeserializeEnvelope. Nothing produces the XML text of a message. The VREP poll interface has OdpovedXml, an answer as XML text after ExecuteOnAib. The simulated _DZDPN_RES builds a DzdpnOdpovedType object, while the older simulation returns a raw string. Both forms need to end up as text, so I accept an object. A string passes through untouched. Any other object goes to GEhpnCommon.SerializeEnvelope, with its runtime type and the fixed DZDPN20 namespace, under the given root. Serialising needs a known namespace, because there is no document to read one from.

I am not handling a null env. It would fail on GetType, and callers probably never pass one, but that is worth checking. A test should cover two things. A string comes back identical. A DzdpnOdpovedType serialises with the DZDPN20 namespace and the requested root, and it reads back through the existing deserializer.